The phase noise PDF report produced by PhaseNoiseSimulationReportGenerator.Create passes a vague "reveal" option when it fills the chart. The chart's option for showing the input trace in the IF plot, where one is available, needs a name that says what it does. The report should keep showing that input trace.

Create builds a PhaseNoiseChartControl, calls Update_Data with the simulator result and reveal set to true, then renders the chart to a PNG in a temporary directory and uses it for the PDF. The name "reveal" does not say what gets revealed. Going by the new name, what it controls is whether the input trace appears in the IF plot when the result has one. I am renaming that parameter on Update_Data to show_input_in_if_avail, so every named-argument call site, this one included, has to be updated or the build breaks. Renaming at the call site is all this file needs. The value stays true, so the report should look the same as before.

I am also adding an ExtraSharpResources alias for A.Resources. Its use is probably in code elsewhere in this file. The alias name is clearer than the bare namespace. Other callers of Update_Data still need to be checked for the old argument name. A test should generate a report from a result that includes input data and check that the input trace still shows in the IF plot.